When Aftermarket is unticked in the View menu, aftermarket "+SEE" rows still show in the output. The filter assumes sixteen leading spaces, but the rows now come with eleven. It should hide them again so the View option works as described.

displayVector pads each row to 82 characters and then drops rows by prefix. The Aftermarket check compares the first 20 characters against sixteen spaces followed by "+SEE". The "+SEE" rows probably now reach displayVector with eleven leading spaces, after a change to how they are built elsewhere. So the 20-character prefix never matches, and unticking menuItemOptionsAftermarket has no effect. The fix is to compare Substring(0,15) against eleven spaces plus "+SEE". The doc comment should also say eleven spaces instead of sixteen.

I keep the exact-prefix test rather than something looser, such as a trim or a Contains check, because the other gates use fixed prefixes too. A looser test could also catch "+SEE" text inside unrelated rows. Because every row is padded to 82 characters, Substring(0,15) cannot run past the end. The code that builds these rows still needs a look to confirm eleven spaces is right. A test should check that an eleven-space "+SEE" row is hidden with Aftermarket off and shown with it on.